When a complete transfer (Komplettüberführung) creates the target document and the transfer then carries nothing over or is rejected, an empty target document stays behind and its number is lost. An example of nothing carried over is an order that is already invoiced. An example of a rejection is an invoice transferred into a credit note. No empty document should be left, and no number should be used up.

Today Komplettüberführung calls Erzeuge_Beleg on the controller before anything is transferred. That call already stores the target document with its number. If ÜberführungStarten returns false, the method simply returns null and the stored document stays. If ÜberführungStarten throws, for example a ZephirIllegalOperationException when an invoice goes to a credit note, the document also stays. Moving the creation to after the check doesn't fit, because ÜberführungStarten needs the target document to work with. So I wrap the call in try/finally and call ziel.Delete() whenever the transfer did not succeed. That covers both the false result and the exception, and an exception still reaches the caller. Vertrag.PeriodeAbschließen already deletes the documents it created in the same way.

Deleting has its own problem. During the final check of the head documents, the deleted document finds itself among its own head documents and reloads itself. So that check must skip belegID. Whether Delete also gives the number back to the number range probably needs a look. A test should leave an order that is already invoiced and attempt the invoice→credit-note transfer. It should assert null and the exception, unchanged number ranges, and no new document rows.